When a channel cannot be placed on a plot because both Y axes are already taken by other units, it should be left off the plot. Today its line or histogram series is still added with no axis key. The channel should simply not appear.

In the line-plot path, each channel's series gets its YAxisKey from GetYAxisKey(chan). A comment says that call can change axis units and can hide the channel, and that it returns an empty key when both axes already have other units. The series is added to VmPlotModel.Series regardless, so a hidden channel still ends up in the model with an empty axis key. The histogram path does the same: it takes the series from ReBuildHistogram and adds it unconditionally. It probably gets its key the same way, but I still need to check ReBuildHistogram to be sure.

The fix is to check the key before adding. If the key is an empty string, I skip Series.Add. I do this in both places, and I update the comment to say the hidden channel is left off the plot. I compare against "" exactly because that is what the comment says GetYAxisKey returns. A null key would still be added, so that case needs a look. A test should give the plot three channels with three different units and check that the third channel's series is absent in both the line mode and the histogram mode.